Cycling to the next or previous weapon wraps around using a hard-coded count of nine weapon sub-types. If the set of weapon sub-types grows or shrinks, weapon switching skips new weapons or tries invalid ones. Weapon cycling should follow the actual number of sub-types defined, so that adding a weapon type needs no edit to the cycling logic. The loop variables should also have clearer names.

ChooseNextSubTypeWeapon steps forward from CurrentTypeWeapon, wrapping with modulo 9. ChoosePrevSubTypeWeapon steps back and resets to 8 when the index goes below zero. Both loop until ChooseWeapon succeeds or the candidate reaches FISTS. The literals 9 and 8 only stay right while the WeaponsSubTypes enum has exactly nine cycleable members. The enum has a COUNT_ELEMS sentinel, and the wrap bounds should come from it: modulo (int)WeaponsSubTypes.COUNT_ELEMS going forward, and COUNT_ELEMS - 1 when wrapping backward. I still need to check that COUNT_ELEMS sits last in the enum and that the values before it are contiguous from zero. If they are not, casting back from int could produce values with no name. Tying the bound to the enum is better than updating the literals by hand, because a future weapon type will then cycle without anyone touching this code.

The variable oldSubType actually holds the candidate being tried, so I'm renaming it nextSubType and prevSubType. The FISTS stop condition stays as it is, so the loop still ends even if no other weapon is available. A test should check that cycling forward from the last real sub-type lands on index 0 and that cycling backward from index 0 lands on COUNT_ELEMS - 1. It should also check that neither direction ever passes COUNT_ELEMS itself to ChooseWeapon.